When an animated triangular layout is arranged, the finishing step never runs if a part of the diagram has nothing to animate, or if there are no parts at all. The layout then seems to hang unfinished. Arranging should always complete, whatever the animation count.

Right now each subgraph's animations in tracking are counted into animationsRunning. A fresh anonymous AnimationComplete handler is attached to each animation, and then the animation is started. Probably the handler counts down and, once the part is done, moves toward ArrangeDiagramFinalize; I still need to check that body. If tracking is empty, no handler is ever attached, so nothing fires and that part never reports completion. If subgraphs is empty, the loop never runs and finalize is never reached.

I'll build the handler once as a single onComplete delegate and attach it to every animation. For an empty part, I'll set the counter to Math.Max(tracking.Count, 1) and call onComplete myself once, so the same completion path runs. That is better than copying the completion logic into a separate branch. After the loop, an empty subgraphs array goes straight to ArrangeDiagramFinalize. Tests should cover a part with zero animations, an empty subgraph list, and a mixed case, checking that finalize runs exactly once.